The event tests click on map targets by screen pixel, and those pixels no longer match where the targets appear. The legend's circle at map (-0.2,-0.3) and the wreck's circle at (0.2,0.3) are clicked about a pixel and a half apart, right at the screen centre. The sailing click used for the wait-and-fight encounter also needs to land on the agreed spot. Each test should drop its route on the intended target again.

Right now ToLegend clicks at 959.2, 539.32 and the wreck test clicks at 960.795, 540.68. Those two map points are 0.4 and 0.6 map units apart, yet the clicks sit almost on top of each other near the middle of the screen. That only made sense while map-to-screen placement squeezed the whole map toward the centre. With targets now spread out properly, a click near the centre probably reaches neither circle. Then the legend and wreck encounters never start, and the later Journal and trophy checks run against the wrong state.

I will recompute each click from where the target's circle now sits on screen. The legend moves to 864.28, 457.65 and the wreck to 1036.48, 605.8. The two offsets from the centre are not mirror images, so I take each position as it really falls and do not derive one from the other. The wait/fight test sails by clicking open map, not a circle. It moves from 1200, 700 to 1350, 540, the same point that SailMap in LootTests now uses, so both suites sail the same route and should meet the same patrol. I keep the comments that name the map coordinates, because they record the intent better than the pixels do.

The assertions themselves stay as they are: the timer reading, the selected trophy, the Journal tabs. They show whether each click hit its target. If a click misses, the encounter never opens, and the assertion about its screen fails instead of passing silently. I still need to check that the new sailing point reaches the enemy within the waits the test already allows.